Saving and reloading items through the compact save form loses their real names. An equipment item named one thing comes back with a placeholder like "Item_" followed by a number. Affixes come back as "Affix_…" and inlaid gems as "Gem_…". Nothing can match those names to item, affix or gem data again. A player's gear therefore does not survive a save/load round trip. The compact form should keep the actual equipment name, each affix name and each gem name. Converting back should then give the same names that went in, with empty sockets still empty.

Right now 物品存档_优化版 reduces every name to an int. 转换为优化版 sets 配置ID from 获取配置ID(原始.装备名字). It also fills 词条ID列表 through 获取词条ID and fills 镶嵌宝石ID through 获取宝石ID. All three helpers just return 名称.GetHashCode(), or 0 for null. Going back, 转换为原始 calls 获取配置名称, 获取词条名称 and 创建镶嵌存档. These only format the int into "Item_{id}", "Affix_{id}" or "Gem_{id}". No lookup table exists anywhere in the file, so the mapping only works one way. Every reloaded item ends up with a placeholder name. GetHashCode is also not meant as a persistent key and can collide, so even a reverse table built later would probably be fragile.

The real fix is to stop turning names into ints and keep the strings themselves. A proper ID registry is the other route the helpers hint at, and it would need a config table that stays stable across versions. Nothing in this class provides one, and building one is a larger job. Storing names directly costs some size. The file's header still talks about using IDs instead of strings, so that wording has to go, and the summary should only claim the index-over-dictionary part.

Concretely, 配置ID becomes a string holding the equipment name. 词条ID列表 becomes List<string> and 镶嵌宝石ID becomes string[]. I keep the field names so anything that refers to them by name needs no rename. Their types still change, so callers that treat them as ints will need a look. The same goes for already written saves that hold int values in these fields, which probably won't read into strings cleanly. The three hash helpers and the two name formatters go away. 创建镶嵌存档 takes the name and puts it into 物品名字 unchanged. The comment in 物品存档 above 镶嵌1 says each gem is reduced to a name ID, and it should say it is reduced to its name.

For gem sockets, the sentinel changes from 0 to null. The conversion writes 原始.镶嵌N?.物品名字, so an empty socket stores null. A gem whose 物品名字 is null also stores null, which matches the old behaviour where a null name mapped to 0 and came back as an empty socket. The restore side checks != null instead of != 0. The existing guard that the array is non-null with Length >= 7 stays as it is. An empty-string gem name is not null, so it still restores as a socket, as a nonzero hash did before.

For affixes, the list is still created only when the source has affixes, and null affix entries are still skipped. An affix that exists but has a null 词条名称 now stores null. It reloads as a 词条存档 with a null name, where before it got a formatted "Affix_0". Only the name is carried, exactly as before. The other affix fields still come back as defaults, and the comment about that stays accurate. The reverse comment that talked about rebuilding the name from an ID gets trimmed to just the defaults part.

A test should round-trip an item with a known equipment name. It should include a few affixes, one of them null, and gems in some sockets but not all. Then it should assert that 装备名字, each 词条名称 in order and each 镶嵌N.物品名字 come back identical. Empty sockets should stay null, and the null affix should be dropped from the list.